In RandomVector3, the local vector is called `temp`, which says nothing about its role. It is really the normalised random direction handed back to callers. Give it a name that states this, so the method reads clearly next to its comment. Behaviour must not change.

RandomVector3 starts from Vector3.Zero. It fills X and Z with random.Next(-100, 100) and Y with random.Next(50, 100), normalises the vector and returns it. The comment explains that Y is always 50 to 99, so each vector points upward and is never zero before normalising. The code and comment are fine. The only problem is the local name `temp`, which hides that the value is a unit direction, and that is what the comment is describing.

I am renaming the local to `direction` and touching nothing else. The same random calls, bounds, order and Normalize call remain. The method stays private, and its signature does not change, so no callers need updating. Extracting a helper or changing the bounds would go beyond a readability fix. There is nothing new for a test to cover. An existing check would simply keep asserting that the result has unit length and a positive Y.